When the machine plays its own re-spins or free spins after the reels game's stop, the game state machine returns to Idle once those rounds end. The reels game's logic does not return with it. It stays in the re-spin or free-spin state that the answer sent it to. A paid spin started from the machine's idle then finds the reels game somewhere other than its own idle. The reels game should be back at its idle whenever the machine reaches Idle after such rounds, so that the next paid spin starts from a consistent place.

Today the wiring hooks the reels game's logic into the machine's game state machine. Free-spin start is bound through PlayUnlessBound, OnReelsStopping is attached to MakeRequestToStoppingNextProcess, and the stop state has OnStop. The reels game's stop follows the answer. When that answer holds re-spins or free spins, the reels logic moves into StartReSpin, ReSpin, LastReSpin, StartFreeSpin or FreeSpin. The machine's own state machine plays those rounds and comes back to its "Idle" state. Nothing tells the reels logic to come back too, so it stays wherever the answer left it.

Two things are needed. The reels logic needs a way out of each of those five states into its Idle. It also needs a trigger for using that way out. For the first, I create a RuleTransition from each state to logic.Idle, with an Id of the state's Id plus "ToIdle". Its ParameterRule<string> is keyed on ReelsStates.Idle, so GoTo(ReelsStates.Idle) can fire it. I expect constructing the transition attaches it to the states, which is why the result is discarded; that still needs a look. For the trigger, I subscribe OnIdle to the Entered event of the machine state "Idle", fetched through GetState<BaseState>. I unsubscribe in the teardown alongside the other handlers.

OnIdle asks the reels logic whether it is currently in one of those five states, using ActiveStateIs, and only then calls GoTo. Idle is entered in ordinary play too, for example after a plain paid spin, when the reels logic is presumably already in its own idle or elsewhere. The guard keeps OnIdle from forcing a transition that doesn't exist from other states. Adding the transitions inside the reels engine itself would be an alternative, but the machine is what knows these rounds are its own, so the bridge belongs here next to the other hooks.

Tests that play re-spins, free spins with nested re-spins, and double-grid re-spins should wait until both the machine has visited Idle and ReelsStates.ActiveStateIs reports the reels logic at ReelsStates.Idle. That pins the contract that a paid spin may follow.